The exercise tile data class `ejercicioss` names its image and caption properties `Imagen3` and `Nombre3`. The trailing digit is unclear and makes code that builds exercise lists awkward to read. The properties should be called `Imagen` and `Nombre`, with the tiles still rendering the same.

`ejercicioss` holds two properties. `Imagen3` is a drawable resource id and `Nombre3` is the caption. The adapter's view code calls `SetImageResource(item.Imagen3)` and sets the text view's `Text` to `item.Nombre3`. Its comment says it always overwrites both so a recycled row never keeps an old exercise. The "3" suffix means nothing on its own. I want plain `Imagen` and `Nombre` so callers read naturally. This is a straight rename, so rendering behaviour must stay identical. I'm not adding aliases or keeping the old names alongside, because that would leave two ways to set the same data.

Every reference has to move together or the build breaks. That means the class and its summary comment, the adapter's GetView code, and the test that builds an `ejerciciosActividad` with "Pecho"/ej13 and "Pierna"/pj1. Other places that construct `ejercicioss`, probably activities filling lists, still need a search. The test should keep pinning down that two items in one row render as "Pecho | ej13" and "Pierna | pj1" under the new names.